When the player travels to the Auditorium on the map, the location signs for the other places can keep showing the image from a previous visit. They should go back to their neutral look so the map shows only the current location as selected.

In the Auditorium branch of MapNavigation, the code finishes a switch, then records the player's current location as Auditorium through GameManager. After that it fixes key navigation wrapping and disables all location buttons. Because DisableAllLocationButtons turns the signs off, each one then draws its disabledSprite2D. Nothing resets that sprite for the bathrooms, class, gym, outdoors or library signs, so one may still show whatever highlighted image an earlier move gave it.

Before the location is set and the buttons are disabled, I set disabledSprite2D back to the matching "None" asset (BathroomsNone, ClassNone, GymNone, OutdoorsNone, LibraryNone) on each of the five signs. I guard each reset with isEnabled so that only signs still active at that point are touched. Signs that are already disabled keep their sprite, which probably matches how the other location branches handle this, but I still need to check. A test should go to a location, then to the Auditorium, and confirm the other signs show their None sprites.